Across the NLP.Common code, many variables and lambda parameters have cryptic names such as `m_`, `sr`, `isb`, `unk` and `oth`. This makes the dictionary pattern builders and related helpers hard to read and review. They should get descriptive names that say what each one holds, with no change in behaviour.

In the dictionary helpers, `GetExactPattern` and the stemming variant both call `Regex.Replace` with `\b\w+\b`. They pass a `MatchEvaluator` lambda whose parameter is named `m_`. That name says nothing, when each match is simply one word of the entry text. In `GetExactPattern` the lambda escapes the match value. In the other helper it feeds the value to `stemmer.StemAll`. I rename the parameter to `word` in both, so the code reads as "for each word, escape it" or "for each word, stem it".

This is a pure rename inside each lambda's scope. I need to check that `word` does not shadow any local in the enclosing methods; `entryText`, `stemmer`, `pattern`, `stems` and `ends` do not clash. The same cleanup runs through the text segmentation, OpenXml and support graph code. There is nothing new to test, but the existing pattern-matching tests should still pass unchanged.